The GSM, G-sensor and temperature peripheral checks are abstract because they never implement Test, so nobody can create or run them. They only need to confirm that their log has arrived from the unit. Make them usable: each should report success once its log shows up, time out if none arrives in time, and otherwise stay in progress. Also point these checks at the current attach class.

GSMTest, Gsensor and TemparatureSensor derive from PeripheralTest but leave its abstract Test() unimplemented, which is why they are marked abstract. The class comment already says that the G-sensor check registers no file names. Gsensor also lacks a ReceiveFiles override, although PeripheralTest declares it abstract. What these three checks really need is "did the log arrive". Putting that as a protected helper, LogFileReceived, on PeripheralTest avoids copying the same logic into three classes. It returns success when ReceivedFiles is non-empty, a timeout once more than 10000 ms have passed since StartTime, and in progress before that. Each class's Test() then becomes a one-line call to it, and the abstract keyword goes away.

Gsensor needs a ReceiveFiles that just calls CB_PeripheralTest(this). It tracks no names, so it probably never fills ReceivedFiles. How it gets anything into that collection still needs a look, because otherwise it will always time out. The GSM and temperature ReceiveFiles bodies stay as they are. The static using also has to move from MT_TelneRiaAttach.MT_TelneRiaAttach to MT_SeeQAttach, here and in the sibling peripheral files. A test should pin down three cases for each class: in progress right after start, success once a file is received, and timeout after 10 seconds with nothing received.